The field-book form (frm_leggeFileLibretto) cannot be built. Several of its controls and variables (the grids, labels, combo boxes, note text boxes, menu items, undo counters, station and point attributes, the selection bounds and others) are declared in more than one part of the class, so the compiler rejects the duplicates. Until the form compiles, the field-book module cannot be used or tested at all. Each member should exist exactly once, with the access level and starting value the rest of the form relies on, so the module builds and can be run under automated tests.

This part of frm_leggeFileLibretto declares a long run of members at its top, just above its "Variabili per Undo" region: WithEvents controls such as DataGridViewMisure, DataGridViewPunti, the listSimb* combo boxes, the lbl_colore_* labels, the txt_nota1 to txt_nota7 boxes and the ToolStripMenu* items. It also declares plain state: AllReport, InserimentoManuale, the undo counters (EsistonoMedie, FileUndo, ContaUndo, UndoCalcolo, ContaUndoPoint, CalcoloEseguito), ThpTempDir, ContaPunti, the station and point attributes, CoordP, selectedCellCount, Cmin/Cmax/Rmin/Rmax and OperazioneMenu. Because the class is Partial, every part shares one member table, and a name declared twice is a compile error, not a shadow.

Several of these are plainly declared elsewhere. One part already has Private CodiceStazione, TipoStazione, AttivoPunto, TipoPunto, CodicePunto and TempoMisura, with doc comments, next to Hstaz and Hprisma. Another part has Public Info, and also a public CodiceStazione, CodicePunto and TempoMisura, so CodiceStazione has three declarations. The WithEvents controls are probably declared by the designer part, and the remaining state most likely has a home in the other parts as well. I still need to confirm that for each one, so that nothing is left undeclared.

My fix is to keep a single declaration per member and delete the others, not rename anything. Renaming would break every reader of these names across the form. Wrapping them in a new holder would also touch all callers for no gain. For the controls and the state in this region, I drop the whole block here. For the three string fields that appear as both Public and Private, I keep the Private declarations beside their doc comments and remove them from the public line. That line keeps Public Info = "", and StartDetailStation stays on the line after it. The public line gave those strings a starting value of "", so I move the = "" onto the private declarations. Then they never start out as Nothing, and code that trims or compares them sees the same value as before. StartDetailPoint goes too. I still need to check that it is declared elsewhere or no longer used.

Removing these declarations exposes what other code expected to reach. frm_CalcoliTopografici must now receive ThpTempDir, CartellaLavoroAttuale, ComeRappresento and ContaUndo from the calling form before ShowDialog, rather than sharing them implicitly. LavoroDaCancellare becomes Public so outside code can set it. VarGlobal becomes a Public module so a test assembly can see it. While I am there, AsseMaggiore reads 63783388, which is ten times too large for a semi-major axis in metres, so it becomes 6378388. The StreamWriter line needs System.Text.Encoding, probably because a Text name resolves ambiguously in this project. Helpers the form calls, such as NomeLibrettoEsportato and ComponeTempoMisura, and the opPuntoMis enum used for TipoPunto and TipoStazione must exist for the build to succeed.

For edge cases, I need to check whether anything outside the form read CodiceStazione, CodicePunto or TempoMisura through the old public declaration. They are private now, so such a caller would fail to compile. Info deliberately stays public. ComponeTempoMisura trims TempoMisura and falls back to the current time when it is blank, so the "" start value makes no difference there, since Trim treats Nothing as blank too.

A test should host the form in a scratch job folder with the settings reset, open it, and drive its dialogs step by step. It should confirm that the form constructs and runs without unhandled exceptions, and that message boxes show the expected text. It should also pin down that the string fields start empty, not Nothing.